In the GC flight timetable, the technical landings chooser lists every map point that can be landed on, so landing grounds and other plain map points show up next to airports. The route's list of technical landing airports holds airports only. Picking one of these other points breaks the chooser when the selection is stored. The chooser should offer only airports that can be landed on, so that whatever the user picks fits the route. A test should cover this with a landing ground present on the map.

Today OnHelpChoose_AirportOfTechnicalLandings opens a GuidesWindow over GuidesListEnum.MapPoint. Its filter keeps any point whose CanLand is true. After the dialog, every selected item is cast to Airport in a foreach and added to _CurrentShowRoute.AirportsOfTechLanding. The code's own comment already admits that an item of another type would throw there. A landing ground is a MapPoint that can be landed on but is not an Airport, so it passes the filter, and choosing it crashes the cast.

I could make the loop skip anything that isn't an Airport, but then the user picks a point and it quietly vanishes from the route. The better place to fix it is the filter. It should accept only p is Airport that can also land, so the guide never offers something the route can't hold. The type check comes first, and the existing cast to MapPoint for CanLand still holds for airports. With the filter narrowed, the cast in the loop is guaranteed. I'll reword that comment and the method's summary to say the route's list holds airports.

For the test, I'll parse the RPL file, take flight LBA951, and put a MapPoint of type FacilityType.LandingGround with CanLand semantics onto Manager.Map.Points. I'll swap in a fresh NHModelManager for DAL_RPL, host a FlightTimetableWindowGC, and call the protected handler through reflection. The dialog is modal, so a timer has to find the open GuidesWindow, read the tags of its _itemsListView, and close the form. The assertions are that something is offered and that every offered item is an Airport. Cleanup restores DAL_RPL and removes the ground point under the Points lock.